The issue-slip (BS) management screen has several everyday actions with no automated coverage. These are issuing a line by storage location, modifying several ticked slips in turn, deleting ticked slips, closing and then reactivating a slip, issuing everything still outstanding, and returning everything issued back to stock. Each one changes quantities, costs, stock and movement records, so a regression could quietly corrupt inventory. I want UI-level tests for these actions that drive the screen the way a user does and check both the database effects and what the list shows afterwards.

The existing sortie tests open the BS management form through `OuvrirBS`, drive modal chains with `Modaux`, `Apres`, `Oui` and `Msg`, and close everything in `Fermer`. Test data comes from `Base.Preparer`, which only creates an item, a part, its stock at magazine M, location A, and the link between them. There is no quick way to get a slip with a line already on it. Every scenario here starts from an existing open BS, so I need a preparation step that builds on `Preparer` and inserts a `bs` row and one `lignes_bs` line. The caller chooses the requested quantity and the amount already issued. The line state should follow that amount (1 if something is issued, 0 otherwise), and the cost should be set at 2 per issued unit. That way a later test can check that issuing 4 gives a cost of 8.

The scenarios act on rows of `C1FGBS`. Column 4 holds the slip number, column 0 the tick box, column 3 the state label and column 6 the object. I need a way to select a row by number, and if the number isn't in the list, the failure should print the numbers that are, since a missing row is the most likely setup mistake. I also need a way to tick several rows by number. Toggling the closed-slips filter is awkward because `CheckBox` has no `PerformClick`. Setting `Checked` directly would probably skip the `Click` handler the form relies on. So I'll call the protected `OnClick` through reflection, which toggles the box and raises the event the way a real click does.

Nested modals cause a separate problem. After a chain like FrmCreaAdrBS then FrmEditionAdrBS, the parent form can probably stay disabled under Mono. A disabled form may not close cleanly, and that could leak into the next test. Re-enabling the form in `Fermer` before closing it is cheaper and less fragile than trying to restore it after each modal.

For the tests themselves, the toolbar indices I'm relying on are 4 for modify, 6 for issue all, 8 for return all, 10 for delete and 12 for close/reactivate. Here is what each test should pin down. S55 issues a line by location: it needs the prefilled outstanding quantity, `qs_bs`, the cost, the stock decrement, the `adr_bs` row, the slip moving to state 1, and the refreshed line grid. S54 modifies two ticked slips: it should see FrmCreaBS then FrmSortiePiecesBS for each slip in turn, and the new object should show in the list. S58 deletes two ticked slips: one has nothing issued and the other has issued parts. After one confirmation, the first should be deleted and the second should give message 189 and stay, and the deleted one should leave the grid.

S59 closes a slip and then reactivates it. The closing date should come from the lines (I'll date them three days back so it can't be confused with today), the lines should close with it, and reactivation should need the closed filter switched on so the slip is visible at all. S56 issues everything outstanding on a partly issued slip: the stock should drop by only the remaining 4, there should be a -4 movement, and the state label should refresh. S57 returns everything to stock. Stock and the part total should both go back up, the `adr_bs` rows should be removed, the slip should return to state 0, and there should be a +4 movement of type 11.

The suffixed identifiers keep each test's data separate so they don't collide in the shared database. Each test still closes its form in `finally`, so a failed assertion doesn't leave windows open for the next test.